When a drawing window is already open and I pick a plan item (for example Plan ferraillage haut or bas), the drawing is redrawn but stays hidden behind the curves or data window. The plan should come to the front so I actually see what I asked for.

In frmPlancher each plan menu handler loops over the MDI children to find an existing frmDessin. If one exists (Vr is true), it only calls frmdessin1.Refresh(). Otherwise it creates a new frmDessin with Me as MdiParent. Refresh repaints the window but does not change z-order. If the user last opened the moment curves or clicked into frmDonnees, that window stays active and the refreshed plan sits behind it. The fix is to call frmdessin1.Activate() right after Refresh in every branch where Vr is true. There are several near-identical handlers, and each needs the same call. Pulling them into a shared helper would be tidier, but it is a bigger refactor than this needs. The comment about frmdessin1 being the assumed instance should also say it is brought to the front.

The test should start from a computed plate and take the single existing frmDessin. It opens the curves through CourbesDesMomentsToolStripMenuItem, clicks Plan ferraillage haut, and asserts that ActiveMdiChild is that same drawing. It then activates frmDonnees, clicks Plan ferraillage bas, and checks the same thing, so that both a freshly opened window and an explicitly activated one are covered. It finishes with Programme.Arreter().